The drilling profile enum's members go by several different names across the custom controls, such as Horizontal/TrueVertDepth/HTVD and DeviatedHD/BuildHold/BH. The name for each profile type should be one clear name, used the same way everywhere, so the mappings can be read and kept in step.

Here the switch on (DrillingProfileType)p["WellProfile"] sets cboProfile from the stored value. It sends Horizontal to Profile.Horizontal and both DeviatedHD and DeviatedMD to Profile.Deviated. The other controls use yet other names for the same members: BuildDrop/BuildHold/TrueVertDepth in one, BD/BH/HTVD/V in another. I am settling on BuildAndDrop, BuildAndHold, HorizontalAtTVD and Vertical. So this switch becomes HorizontalAtTVD → Horizontal, and BuildAndHold plus BuildAndDrop → Deviated. The comment that the dialog can't tell the two deviated types apart still holds, and I keep it.

This is a rename only. I'm not changing how values map. The integers read from and written to "WellProfile" depend on member order, not names, and the order probably stays as it is. I still need to check that. Every other use of the old names has to move too, including places like the WellNo == 1 reset to Vertical. A test should check that each stored integer still lands on the same combo entry and the same cPT_* string, and back again.